The player's pain voices and the shuffled sound orders are wrong. When the player is hurt, the decision to voice a grunt steps through the on/off pattern using the number of pain clips rather than the pattern's own length. So some entries are never reached, or an index falls outside the pattern. The shuffle also never leaves the last element where it is, so orders are biased. Suffering voices should follow the full pattern, and shuffles should be fair.

In PlayerSounds, the two places that decide whether to voice suffering read sufferSequence at sufferIndex++ modulo suffer.Length. suffer holds the clips and sufferSequence holds the boolean pattern. They are separate arrays, probably of different lengths. If the pattern is longer, its tail is never used. If it is shorter, the index runs past its end. The modulus has to be sufferSequence.Length in both branches, the girl/boss branch and the non-girl, non-boss one. Picking the clip from suffer with Random.Range stays as it is.

The shuffle is a Fisher–Yates loop, but it draws Random.Range(0, i - 1). The int overload excludes its upper bound, so the element at i - 1 can never stay put. That is a Sattolo-style cycle, not a uniform permutation. Drawing Random.Range(0, i) fixes it. NPCSoundsSetupper has the same shuffle with the same off-by-one and needs the same fix. A test should check that the pattern's later entries are honoured with a short clip array. It should also check that, over a fixed seed, a shuffle sometimes leaves the last element in place.